The aspect-ratio setup for in-game panel placement in the puzzle-mode panel class (and the matching code in CGUIPanels) is hard to read. The bounds carry an unclear "drariro" prefix, and the maximum panel x is written as arithmetic instead of a plain value. The code should read clearly without changing where anything ends up on screen.

At startup, CGUIPanelsPuzzleMode normalises the screen aspect so it is 0 at 1.25 (5:4) and 1 at 16/9. Wider or narrower screens extrapolate past that range. It then interpolates panelX between panelXMin and panelXMax to place the bullet panel. The two aspect bounds are named drariroMinAspect and drariroMaxAspect. The prefix is unclear and tells a reader nothing. panelXMax is written as 20f + 10f - 1f, which is just 29, and the comment next to it already says "x 19 at 5:4 to x 29 at 16:9". I'll rename the bounds to minAspect and maxAspect and write 29f directly.

The same block is duplicated in CGUIPanels, so I'll make the identical edit there to keep the two consistent. I'm not pulling the block into a shared helper; that would be a larger change than this cleanup needs. Behaviour must not change. A check should confirm that panelX is still 19 at 5:4 and 29 at 16:9 and that extrapolation outside that range matches the current behaviour.